Double-clicking in the note map sometimes deletes or creates the wrong thing. The first click of a double-click can select a note or seek on empty space, and either one may scroll the map. The second click then lands on different content than the first, so it may create a note where the user meant to delete, delete a neighbouring note, or create at a pitch and time the user never clicked. A double-click should act on whatever the first click hit, even if the view moved in between. The map should also take keyboard focus whenever it is clicked.

Today OnMouseLeftButtonDown sets twice from ClickCount==2 when suppressDouble is not set. On that second press it calls Hit(p), PitchAt and Time on the position of the second press. A single press has already done its work by then. On empty space it raised SeekRequested, and on a note it selected the note and may have started an edge resize. The window may scroll the map when it reacts to a seek or a selection, which is probably why the content under the pointer changes. The second press then resolves against the scrolled view, so the note index, pitch and time it uses can differ from what the user aimed at.

My fix is to remember what each single press resolved to: the hit index, the pitch and the time, all taken when the press happens. When the double-click arrives I use that stored tuple instead of recomputing. If nothing is stored, I fall back to the current position. I considered blocking the scroll during a possible double-click, but that would delay seeking and selecting for every single click and would reach into window behaviour. Storing the first press keeps the change inside this view.

Edge cases. I store the press only after the twice branch has returned, so the stored value always comes from the first press of a pair. The early exit covers a press that is already handled, a press during reanalysis dragging, a zero duration, and a press outside the plot. It clears the stored press, so an old value cannot carry into a later double-click. Presses on a bend handle return before the store. That means a double-click following one could use an older stored press. That case is unclear to me and needs checking, though it seems rare. I also call Focus() for every press that gets past the early exit, so keyboard focus does not depend on which branch runs. The existing Focus() calls in the bend and edge paths become redundant but do no harm.

A test should click a note, let the map scroll by some amount, and then deliver a ClickCount==2 press at the same screen point. DeleteRequested must receive the original index. A test for empty space should check that CreateRequested gets the first press's pitch and time. Another should check that an out-of-plot press in between clears the stored press, so the next double-click falls back to its own position. Separately, the window now syncs AnnotationView.CursorSeconds on load and invalidates Rulers during refresh. Those are small companion fixes that do not affect this logic.